Several local names in the editor window no longer describe what they hold. The field that stores the screen rect the cursor must leave during a drag-out is named as if it were the window's own rect, yet it is often the strip's area. The flag that checks whether the window covers the screen is named "viewport sized". The clamped text Y is called "rendered". Readers misread the drag-minimize logic because of these names. The wanted outcome is names that match what each value means, with behaviour unchanged, in line with similar naming cleanups elsewhere in the UI.

The drag-out code sets `_dragWindowRect` from `ComputeDragEscapeRect()` when a drag starts. `OnDragQueryContinue` then polls that value. An empty rect minimizes the editor on the first poll. Otherwise the editor stays put while `GetCursorPos` reports a point inside the rect, and both the point and the rect are in device pixels. The escape computation returns the window's rect unless the window covers the screen, meaning within 1 px of the screen bounds on both axes. In that case it uses the strip's area, because the cursor could never leave a full-screen window. So the stored rect is not always the window rect. `_dragWindowRect` therefore misleads anyone reading the poll handler and makes it look as though the strip fallback is ignored. The summary comment on the field already says "the cursor must leave", so the name is what falls behind.

I am renaming the field to `_dragEscapeRect` to match the method that fills it. Leaving the name and adding comments would not help, because the comments already state the intent. The name is the part that contradicts them. The `<see cref>` in the `OnDragQueryContinue` doc comment must change too, or the reference breaks. The field is also used in the emptiness check and in the `Contains` call, so those need updating. I will search the file for any other use before settling on the rename.

Inside `ComputeDragEscapeRect`, `viewportSized` names a size relation that the surrounding comment calls "covering the screen". Renaming it to `coversScreen` makes `if (!coversScreen) return windowRect;` read the way the comment explains it. The condition stays exactly as it is: a non-empty rect whose width and height are each at least the screen's bounds minus 1. The threshold is the edge case to keep intact. A window 1 px short of the screen still counts as covering it, and an empty window rect never does.

In the text commit path, `rendered` holds the anchor Y after the vertical clamp between 2 and image height minus measured height minus 2, with a floor of 2. It also holds the raw anchor Y when there is no bitmap. Calling it `rendered` suggests something already drawn. Plain `y` pairs with `anchor.X` going into the `TextAnnotation` initializer. The clamp, the `MeasureAnnotationHeight` call and the skip when `imageHeight` is 0 all stay the same.

None of this changes behaviour, so the value of a test lies in confirming that nothing moved. It should check that a label anchored near the bottom of a 600 px image still lands at 600 − height − 2, as in the existing example, and that one anchored at 100 stays at 100. It should also check that the escape rect falls back to the strip only when the window is within 1 px of the screen on both axes. A compile pass catches any missed reference to the old field name.